The row id in the MimenixDoboku reader is built from a page offset times the row count of the current table, plus the row number. When tables have different row counts, or a page holds several tables, ids collide or leave gaps. Each row should get a unique running number instead, counting from 1 across all tables in order.

Today `id` is computed as the current page minus the lowest page of all `tables`, multiplied by `columnsCells.Count()`, plus `z`. That only gives unique, gap-free numbers if every table sits on its own page and all tables have the same row count. Otherwise two rows can get the same id, or numbers are skipped. The same formula probably appears in the other Lorrimex readers, and they need the same fix, each using its own output collection.

Since rows are appended to `documents` in order, `documents.Count + 1` already gives the next 1-based position. I prefer that to keeping a separate counter, which could drift from the list. `i` stays as `z`, the row number within the table. The comments need to say this is now a running id, not a page-based one. This relies on every row that gets an id being added to `documents` exactly once, and that probably needs a check. Tests should cover two tables of different sizes, including two on the same page, and confirm the ids run 1..N with no duplicates while `i` restarts in each table.